Several parameter names in this file don't match what they hold. SetRange names its arguments asset_max and token_amount, SetValue uses v and map_end, and Dispose takes a flag called dodef. Readers have to guess their meaning. They should carry plain names that match the documented intent and the usual .NET conventions.

SetRange's summary already says it takes the maximum first and the amount second, yet the parameters are called asset_max and token_amount. SetValue's v and map_end give no sense of a low/high pair. Dispose(bool dodef) hides the standard disposing flag. It checks dodef before disposing m_Composer and forwards it to base.Dispose, so the name obscures that this is the explicit-dispose path. I'm renaming them to max and amount, low and high, and disposing. Behaviour doesn't change: SetRange and SetValue have empty bodies, and Dispose keeps the same condition and the same call to the base.

Renaming only the parameters is enough here. Changing the method names or signatures would break callers, while parameter renames are local. The one exception is callers that pass named arguments, which I still need to check for. Sibling forms probably have the same problem with event handlers and other Dispose overrides, so they should get the same treatment for consistency. A test only needs to confirm that disposing still releases m_Composer when it is non-null and that the build stays clean.